Two small back-office needs are not covered by the customs declaration service yet. Users pick shipping order lines and want each line's shipping detail UDF record to show the SKU's current available stock. Lines are identified by order id and line id, and a SKU with no usable stock should show "0", not stay blank. An external system also needs to confirm a receipt or a shipping order by its external id. Confirming should mark the order as confirmed and keep any remark already there, adding the new one after it. It should fail clearly when the order cannot be found.

Today this part of the service ends with the pick-and-ship flow: it sets cached related data and calls `PickAndShippingByPickIds`. Nothing writes stock figures onto shipping detail lines, and nothing records an external confirmation. So I need two public methods on this service. One takes the selected lines and writes stock into `shipping_detail_udf`. The other takes an order type, an external id and a remark, and updates the matching UDF rows.

For the stock method the input comes from a multi-select, as one string. I'll treat it as comma-separated entries of the form "orderId|^|lineId", where the line id must convert to a decimal. The awkward part is selecting exact order/line pairs in a single query. I could query once per pair, but that costs a round trip per line. I could instead fetch every line of the named orders and filter in memory, but that over-fetches. The dynamic `QueryModel` already supports OR groups. So for each entry I add an equality on `SHIPPING_ORDER_ID` and one on `LINE_ID`, both under a group key built from the entry text. That gives one query, and a repeated entry just lands in the same group. The same `SHIPPING_ORDER_ID` and `LINE_ID` field names exist on `shipping_detail_udf`, so I can reuse the model to load the UDF rows too. An entry without the separator will fail on the index, and a non-numeric line id will fail on conversion. If no detail lines come back, `CheckExists` raises the not-exists tip.

For stock I read `vinventory_std` rows where available quantity is above zero and `LOT_ATTR01` is not "6.1". I filter by the collected SKU ids and by an owner. I then group by SKU and sum, so the figure is the total across all locations, stored as text. The owner is taken from the first detail line. That is only right if every selected line shares one owner, so I still need to confirm how the selection screen limits mixed owners. A SKU with no qualifying stock gets "0". A UDF row with no matching detail is left untouched. Everything is committed once at the end. A small private holder keeps the owner and SKU list together.

For confirmation I branch on `OrderType`, and the comparison is case-sensitive. "Receipt" finds receipts whose `EXTERNAL_RECEIPT_ID` contains the given id and loads their `receipt_udf` rows. "Shipping" finds shipping orders whose `EXTERNAL_ORDER_ID` equals the id exactly and loads their `shipping_udf` rows. The receipt lookup is looser, and whether a substring match is acceptable there still needs to be settled. In both branches, having no UDF rows throws a `BusinessException` with "订单不存在". So an order that exists but has no UDF row is reported as missing. Each row gets a fixed confirmed text in `R_UDF20` or `SO_UDF15`. The new remark is joined onto the existing remark with a comma, or used alone if the old one is empty. Any other order type changes nothing but still reaches the commit.

Callers still need a look. The service interface probably needs both signatures, and whatever API or controller the external system calls has to be wired to them.

Tests should pin down several things. Parsing of the id string, including a repeated entry. That only the requested pairs get updated. The summed available quantity across locations, with zero-quantity and "6.1" lots excluded. The "0" fallback for a SKU without stock. The exception when nothing matches. For confirmation: the appended remark (for example "a" becoming "a,b"), the plain remark when none existed, the confirmed text in the right UDF column, the not-found exception, and that an unrecognised order type changes no rows.